The packet-building code that clears certain data blocks before filling in channel and affiliation details is cluttered with explicit byte casts on literal zeros, in the channel setup paths, the affiliation packet path and the SCCB case. The same pattern of unnecessary conversions appears in the CRC routine and the serial read loop. These casts add noise and trigger "redundant cast" warnings from analysis tools. I want these spots to read plainly, without conversions the compiler does not need, while every packet still comes out byte-for-byte the same.

Right now, each time a g3Packet_1 or g3Packet_2 is prepared, a few cells of rawStatement are zeroed before ValidChannel runs or before the affiliation fields are set with RawDataDecoder.SetField. Examples are [1, 1] and [1, 2] on the first packet, [1, 0] in the SCCB case, and [0, 4] and [0, 5] on the second. Each assignment writes (byte)0. The cast has no effect. rawStatement is probably a two-dimensional byte array, and C# converts a constant int to byte implicitly when the value fits in range. Zero always fits.

The risk I have to rule out is the element type. If rawStatement were declared as object[,] or dynamic, dropping the cast would store a boxed int in place of a boxed byte. Later equality or unboxing could then behave differently. So before I strip the casts, I check the declaration and confirm it is byte. If it is int or some other numeric type, the stored value is unchanged either way. The same reasoning covers the companion edits. In the CRC routine, CRC & 0xffff already yields the type of CRC, which is probably uint, so the (uint) cast adds nothing. In the read loop, indexing readBuffer already gives a byte if it is a List<byte>, which I should confirm. If it were a List<object>, the casts would be unboxing and would have to stay.

I am choosing the smallest edit: delete the cast and leave the literal. Other options are a named constant or a clearing helper that loops over the fields. Either would change structure across several near-duplicate blocks at about lines 206, 689, 1014 and 1667. That would go beyond a cleanup whose goal is to change no behaviour. The duplicated clearing logic could be factored out later as its own piece of work.

No other code needs to change, provided the types check out and the project builds without new warnings. A test should pin down that the encoded output of the channel-grant, affiliation-response and SCCB packets is identical before and after. It should also confirm that the cleared positions still read back as zero.